The cell-building code in the security grid's paint widget uses placeholder local names like `cellValueTmp`, `tmpValue`, `indexForeportQuote` and `noteForeportQuote`. These names say nothing about what the values hold, and "ForeportQuote" does not match the badge properties the values end up in. A similar vague `tmp` sits in the stock trade history profile's column-width code. This makes the full code, security name and latest price branches harder to read and review. The wanted outcome is descriptive local names that match what each value represents, with no change in behaviour.

In the cell-filling routine, three branches build display values through vaguely named locals. The `QuoteFields.full_code` branch starts `cellValueTmp` from `repliedSecurity.Code.ToString()`. For option and arbitrage markets it may replace that with a non-empty `original_code`, the option display code, or a non-empty arbitrage display code. It then assigns the result to `cellValue`. The `security_name` branch takes a tuple from `ResolveSecurityNameAppearance`, naming its last two elements `indexForeportQuote` and `noteForeportQuote`. They are compared with and stored into `SecurityNameNumberBadgeIndex` and `SecurityNameNoteBadgeText`, and a difference forces `needRefresh`. The `latest` branch formats `tmpValue`, uses it to pick the foreground brush key, compares it numerically against the previous `DisplayText` for the direction background, and finally assigns it to `cellValue`.

Nothing here is wrong at runtime. The problem is readability. "Tmp" hides the fact that the first local is the code text being resolved and the third is the formatted latest price text. The "ForeportQuote" names are unclear and don't match the badge properties they feed. A reader has to trace each assignment to learn what the variable carries.

I'll rename them to `codeText`, `numberBadgeIndex`, `noteBadgeText` and `latestText`. Each name comes from the value's destination or content, so the badge names line up directly with `SecurityNameNumberBadgeIndex` and `SecurityNameNoteBadgeText`. I could also restructure, for example by extracting the full-code resolution into a helper like the existing `ResolveSecurityCodeBrushKey`. That would widen the change and mix a refactor with a rename, so I'll keep it to pure renames inside each branch. The comments already describe the rules and stay as they are.

The renames must be complete within their scopes. Every read and write of `cellValueTmp`, the two tuple names and `tmpValue` has to move to the new name, including the `double.TryParse` call and the `FieldColorKeyConverter.Convert` argument. The new names must not clash with existing locals in the method. `latest` and `oldLatest` already exist as parse outputs, so `latestText` is distinct. I should still check that nothing else in the method declares `codeText`, `numberBadgeIndex` or `noteBadgeText`. Tuple deconstruction is positional, so renaming the elements does not affect which value goes where. The brush key still comes first, then the index, then the note.

The same cleanup applies in the stock trade history profile. There, `tmp` holds `Math.Max(0, (width - fmtWidth - 15) / 2)`, the width given to both the second and third columns. Calling it `halfWidth` describes that directly. I'll keep the arithmetic and the assignments to `widths` and `visibility` unchanged.

Tests are mostly a guard against accidental behaviour change. The existing cases for these branches are worth running or pinning down. An option security with and without `original_code` should show the right code text. An arbitrage security without a display code should keep its plain code. A change in badge index or note should still set `needRefresh`. The latest price should still produce the same brush key and direction-background decision, for example 10.00 followed by 10.01. For the trade history layout, the second and third columns should still get equal widths clamped at zero, and the fourth column should stay hidden.